The MySQL data-access base class does nothing. Add always returns 0. AddList, every Update overload, UpdateList, Delete, DeleteList and SetRecordActive all report success without touching the database. Any entity class built on it therefore silently loses writes. I want these methods to really insert, update, delete and restore rows for the model's mapped table. Writes should honour the optional list of columns. Add should return the new auto-increment id when asked for ReturnLastId, and use REPLACE when asked. A logical delete should set IsDeleted where the table has that column. List operations should succeed or fail together.

Right now every write method in MySql_BaseDAL<T> is a stub. Add and Add<M> return 0. The other methods return true. None of them builds SQL or calls MySqlHelperEx. The parameter names (spec, result, rule, min_last, counter and so on) say nothing about their role. Callers such as the business-layer wrapper, which forwards to these methods through _Merchant, therefore get a success report while nothing is written. The base query class has the same problem: GetTableName returns null and ExistIsDeletedColumn answers true for every type. I am filling those in alongside this work so the write side has a real table name and a real IsDeleted check to rely on.

I plan to build the SQL from the model's public properties by reflection. Table and column names come from the ixnotia.Util extensions (GetTableName, GetColName), so the [Table] and [Column] mappings are respected. The key comes from KeyColumn and KeyProperty, which I expect to live on the base class as static helpers; I still need to check their exact shape. When strCols is given, I split it on commas, trim spaces and backticks, and match each name case-insensitively against the mapped column names. An unknown name then throws instead of being dropped, which I prefer to a silent partial update. Update leaves the key out of the SET list, and the key is used in the WHERE clause through a parameter named _key so it cannot clash with a property parameter. All values travel as MySqlParameter, and null values become DBNull.Value.

Add and the generic Add<M> share one insert builder. ReturnReplace switches the verb to REPLACE. ReturnLastId runs the insert through ExecuteScalar with "; SELECT LAST_INSERT_ID()" appended and converts the result to int. Every other case returns the affected-row count from ExecuteNonQuery. I considered running the list methods as a loop of single statements. Instead, AddList and UpdateList map each item to a MySql_CommandInfo and hand the whole batch to ExecuteTrans, so a batch is all-or-nothing. That is the point of having separate list methods. The generic overloads use typeof(M) for the table and the key, not T, so they work for a model type other than the DAL's own.

For deletion, a LogicalDelete on a table whose model has IsDeleted becomes UPDATE … SET IsDeleted=1. Otherwise it becomes a real DELETE, because a table without that column cannot be logically deleted. Delete by id and DeleteList both route through the strWhere overload. DeleteList gives each id its own numbered parameter inside an IN clause. SetRecordActive sets IsDeleted back to 0 by key. Its model argument is not needed for that, but I keep the signature for existing callers.

A few things outside this class need checking. MySqlHelperEx has to expose ExecuteScalar, ExecuteNonQuery and ExecuteTrans with the signatures I call. MySql_CommandInfo needs a constructor that takes the SQL text, a flag and a parameter array. When strCols is empty, the insert includes every property, the key among them. For auto-increment tables that probably relies on MySQL treating a zero key as "generate one", which is worth confirming for the server mode in use.

Tests should cover the following:
- Add with ReturnLastId returns the id of the newly inserted row.
- ReturnReplace overwrites an existing row.
- Update with a column list changes only those columns and finds the row by primary key.
- The strWhere overload passes its own parameters through.
- A default Delete sets IsDeleted on a table that has it and removes the row on one that does not.
- DeleteList affects exactly the listed ids.
- SetRecordActive clears IsDeleted.
- An AddList where one row fails leaves no rows behind.